When a collider enters a modifier zone, ApplyModif looks up the Player component again for the null check and again for every DAMAGE or FEAR modifier. Each collision should look it up once and reuse it, so the hot path does less redundant component lookup.

Right now ApplyModif first calls other.GetComponent<Player>() just to test for null and return early. Then, inside the loop over modifiers, it calls GetComponent<Player>() again for each one before calling ChangeLife or ChageFear. With several modifiers that is several identical lookups on the same collider per trigger. Unity's GetComponent is not free, and repeating it also makes the code noisier. Behaviour doesn't depend on re-fetching, because the component can't change between iterations of this synchronous loop.

So I'll fetch the Player once into a local, null-check that local, and use it in both switch cases. The early return for non-player colliders stays the same, and so do the switch cases and the values passed. I won't rename ChageFear, since it is probably called elsewhere. A test only needs to confirm that damage and fear still apply once per modifier to a player collider and that non-player colliders are ignored.